When the main scene starts, it loads the save again, although the splash has already loaded it. The second load is wasted work and can throw away anything changed since the first. The field page can also be inactive in the scene at start, so its setup may not run fully. The game should start from the single save loaded in the splash, with the field set up and running.

Today `RootInit.Awake` reads the language and then calls `DEF.LOAD_DATA()` before it builds the independent parts and calls each screen's `Init`. The save is now loaded once by `Story.Init` during the splash. Loading it again here is at best redundant, and it could overwrite state already set after the first load. So I'm dropping the call rather than guarding it with a flag. I'll also update the header comment so it says where loading happens now.

The field page is the other problem. `page_field.Init` is called on an object that may be inactive in the scene. Its children, such as `pop_treasure`, which wires itself up in `Awake`, probably depend on the hierarchy being active. I'll keep a reference to `page_field`, call `SetActive(true)`, and only then call `Init`. That is simpler than changing every child to avoid `Awake`. The other pages stay as they are.

A test should check three things. The main scene must not reload the save. Values loaded in the splash must survive into the game. After startup the field must be active, with its popups and pets initialised.